When a hero projectile hits a breakable block, the block breaks but the shot's explosion effect plays twice, because the block's tag also counts as an ordinary block. A destroyable block should break and produce exactly one explosion, like any other block hit.

In Weapon_hero.OnTriggerEnter, the first check catches a collider tagged "BlocDestroyable" whose ItemAction movement is DESTROYABLE. It calls DoDestroy and then the projectile explodes. The next check is a separate if. It fires for any tag starting with "Bloc" except "BlocInstruction". "BlocDestroyable" starts with "Bloc", so that check also passes and MakeFXExplosion runs a second time. The existing comment already describes this double call.

The simplest fix is to make the generic block check an else-if of the destroyable branch. A destroyable hit then only takes the first path, and every other Bloc tag behaves as before. I could instead exclude "BlocDestroyable" inside the tag test. But then a "BlocDestroyable" whose movement is not DESTROYABLE would stop exploding at all, and the else-if keeps that case working. The enemy-tag checks that follow stay independent ifs. I'll update the comment too. A test should hit a destroyable block and expect one explosion, and hit a plain Bloc and still expect one.